The search control for optical receivers still builds its two titled panels, the results list and the search-parameters box, from the old Alma control-styles library. Its sibling search and data-element controls also use a mix of different Alma panel types. This keeps the screens inconsistent in look and keeps a dependency we want to retire. This control should use the same titled panel the rest of the application uses from its own styles library, with the same look and behaviour. It must still build cleanly and open in the designer.

Today this control declares pnlElenco and pnlParametriRicerca as Alma.ControlStyles.CtrlPanelTitled and creates both in InitializeComponent with the components container. The header already goes through the CtrlHeader alias for App.Config.TitledPanelControl, so only the two panels still depend on Alma. Nearby controls show the same problem in other forms. One uses ControlStylesPanelControl, another Alma.TEControl.XtraPanelText, another PanelControlEx, and CtrlSwitch uses PannelloControlloLineeGuida and CtrlBaseHeader. All of them are moving to TitledPanel from App.Styles, so this control should match them.

The plan is to import App.Styles next to the existing CtrlHeader alias and change both the field types and the constructor calls to TitledPanel(this.components). The sibling controls already construct TitledPanel with the container argument, so the disposal and ownership behaviour should stay the same. I could keep a type alias, the way CtrlHeader is handled. But the other files import the namespace and name TitledPanel directly, and keeping the same style makes later cleanup easier.

While working on the usings I also need to fix the import of Applicazione.Common.ImpiantoWizard. The code uses it as a namespace import, but it is probably a type. A plain using directive cannot import a type, and its nested members are what this file refers to. Changing it to a static using keeps those short references working without qualifying each one. I still need to confirm that nothing in the file relied on it being a namespace, and that the static import causes no name clashes with the other imported namespaces.

The main risk is in the rest of InitializeComponent. The designer code probably sets properties that are specific to CtrlPanelTitled, such as title text, appearance or layout settings. Every one of them needs a matching member on TitledPanel or has to be remapped. Otherwise the build breaks, or worse, the title silently disappears. The ISupportInitialize BeginInit/EndInit calls on the panels also need checking against what TitledPanel implements. For verification, the control should compile, open in the designer, and show both panels with their titles. Disposing the control should release the panels through the components container. A simple check should create the control and confirm both fields are TitledPanel instances with the expected captions.